Several UI screens have no test coverage. On the options screen, nobody checks that values edited in its rows reach the row objects, or that picking from a list row asks the module to save. Nobody checks that the numeric stepper stays within its minimum and maximum. The document picker's upload, re-upload, revert and back flow, and the document id it returns, are also untested. Separately, clicking header buttons in tests does nothing when the header is laid out by constraints, because it ends up with zero width. These screens should be pinned down by tests so regressions show up.

The header-clicking helper looks up a tooltip among the right-hand button view models first and falls back to the left ones, then clicks the matching button. That is enough for headers given an explicit frame. A header placed only by constraints behaves differently here, because the AppKit used in these tests solves no constraints. Its frame stays at zero width, so its buttons are probably never laid out where a click reaches them. The document picker's header is probably one of these. Writing a constraint solver for the test environment would be far more work than the tests need. Instead, the helper gives a zero-width header the size real layout would give it, 800 by 62, before clicking. The width-zero check leaves headers that already have a frame alone.

The options screen test has to build the screen the way a module does. Saving and page-change handling are left to modules, so I subclass ModifyOptionsViewController. The SaveAndReload override counts saves and then calls ReloadSelectedPageData, and BeginChangingPage is overridden to do nothing. A small public method wraps BeginUI with a title, a currency symbol and the groups. Neither this test nor the numeric one needs a login. They only need the main-thread setup that ProgramHost.Start does, which clears the synchronization context and calls NSApplication.Init, so I put that in one small helper both can call.

The test itself builds three rows: a double row with a suffix, a string row and a select row with two options. It selects menu row 1, since row 0 is the group's title, and expects the detail table to hold four rows, a header plus one cell per row. Typing "7.5" into the numeric text field has to set the row's value to 7.5. For the string row, the text view is an NSTextView, so I set its value and call DidChangeText directly. Neither edit may trigger a save. Clicking the picker button opens a popup that is added to the window's content view. I locate its table by searching the view tree for the first CATableView under the last subview. Choosing row 1 must lead to exactly one save, with "Full" as the selected option. I wait for the save with PumpUntil because it may arrive asynchronously.

The numeric stepper test is a theory over both buttons, covering one case inside the 0 to 9 range and one at each edge. Increasing from 9 and decreasing from 0 must leave the value unchanged. The field's value and the view's text must agree after every click.

The document picker test needs a logged-in application, so it uses the existing StartLoggedIn. It first waits for the error label to show "Document not linked". The open panel and the revert confirmation read their answers from standard input. I therefore feed a docx path twice followed by "Yes", capture standard output, and restore both streams in a finally block so later tests are unaffected. The first upload must enable Download but not Revert. The second upload must enable Revert, and reverting must disable Revert again while Download stays enabled. The captured output should contain "Open panel (doc, docx)", which confirms the filter on file types.

Finally, pressing Back must complete the task with a positive document id and remove the tool from its superview. That ties the whole flow back to what callers of DocPickerController actually receive.